The HR and payroll forms fetch localized text, message strings and stored system settings through several differently named calls that do the same job. Some forms use one name for a resource lookup with a fallback text, others another. Message lookups and system-variable reads and writes are just as mixed. This makes the UI code hard to read and to search, and easy to get wrong when a new form copies an old one. Every form should use one consistent set of accessors, with no change to the text users see or to the settings that are saved.

This timesheet edit-list form in the HR area makes three kinds of lookups. It calls ResourceManager.GetString with a key and a fallback text for wait-dialog captions, button tooltips and the yes/no and info prompts. It calls MsgManager.GetMessage with a single key for the period label and for the "no row selected" error. It calls SystemVars.GetVariable and SetVariable for the "FrmHR_TimeSheet_V4_EditList_ShowZero" setting, which is read into chkShow when the layout loads and written back in CloseForm before base.CloseForm runs. Other forms do the same things under still other names: ResourceManager.GetKey, MsgManager.GetString, SystemVars.SystemData and GetSystemVars.

The problem is not wrong behaviour in one spot. The same three services are reached under too many names. I am settling on one name for each. GetLocalizedText is for a key plus fallback lookup. Localize is for a message-key lookup. GetSystemVar is for reading a setting. SetSystemVarBool is for writing a boolean setting. Each call site in this form maps directly onto one of these, so the arguments stay exactly as they are: the same keys, the same StringTable.Get fallbacks, the same Size values for the wait dialogs.

I could have kept the old names as thin aliases so that untouched forms keep compiling. That would leave the mixed vocabulary in place, and the next copied form would choose any of them at random. Renaming every caller means a stray old name shows up when the project is built, and that is the check I want. I still need to look at whether the base library keeps the old members around for a while. If it does, leftovers would build silently, and I should search for them by name rather than rely on the compiler.

The write path needs the most care. CloseForm passes chkShow.CheckBox.Checked, a bool, and the form later reads the value back through Convert.ToBoolean. The boolean-specific setter has to store the value in a form that Convert.ToBoolean still accepts on the next load. Otherwise the checkbox would silently reset. The key string must also stay identical in both places. For a first run, when the variable has never been stored, the read probably yields something that converts to false, as it does today. I will confirm what GetSystemVar returns in that case. In the period-building code, both the Vietnamese branch and the other branch fetch the same "FrmDm_TimeSheet_Period_Key_01" message. All three of those lookups have to switch together so that the labels stay consistent.

Beyond this form, the payroll forms and the timekeeping forms (the device sync, the Excel import tooltips, the save-changes prompt) need the same rewrite. That includes the places that pass hard-coded Vietnamese fallback texts, which must be carried over character for character. Any other module that reaches these managers probably needs the same sweep.

A test should pin down four things. First, the ShowZero setting survives a close and reopen in both the checked and unchecked states. Second, a missing resource key still shows the given fallback text. Third, message lookups return the same strings as before for keys such as the period key. Fourth, the info dialogs still append their extra text to the lookup result, for example the recalculation message and the elapsed time from the stopwatch.